The bike parts event claim popup no longer compiles from this call site: its `Setup` method now takes differently named parameters, so the named arguments used here fail to resolve. The call needs to match the popup's current signature so players can still claim event rewards and return to the main menu.

Right now this code calls `BikePartsEventClaimPopup.Setup` with named arguments `rewardClaimed`, `wonPackId`, `bikeParts`, `softReward` and `hardReward`. The popup's `Setup` signature has probably been changed in its own file, where the callback is now `_callback`, the pack id goes into `popupTitleLocId`, and the parts list is `bikePartsReward`. C# binds named arguments by name, so the old names break the build even if positions and types still match. `softReward` and `hardReward` appear unchanged.

I'll keep named arguments rather than switch to positional ones. That keeps the call readable, and a future rename will fail loudly instead of silently swapping values. The callback's behaviour stays exactly the same: it loads "MainMenu" only when `IsBikePartsEventOngoing()` is false. It is also worth checking whether passing `packId` as a title localisation id is what the popup really expects. Any other callers of `Setup` need the same renames. A test should confirm that the popup gets the parts and both currency rewards, and that claiming redirects only when no event is still running.